The clause parser does not build cleanly. Several places that read a dotted object name (a FROM target, a comma-separated list of trigger names, and the object a trigger is ON) can no longer tell which name-parsing routine they mean. The DISTRIBUTION = table option also refers to the equals sign by a token name that is probably not the lexer's real one. I want these call sites to compile again and keep accepting the same SQL, with multi-part names stored as full qualified-name nodes and "DISTRIBUTION =" parsing correctly.

Four call sites in this file use ParseColumnReference with an out var: the FROM target, the first and later trigger names in the comma loop, and the ON object that sets TriggerOnType.Object. Each result goes straight into a node slot such as FromClause, Statements or Body. The class now has two ParseColumnReference overloads. One gives an out ColumnReference and reads an expression list. The other gives an out FullyQualifiedNameNode and reads a dotted multi-part name, skipping a leading dot and allowing local or temp variables as the first part. With out var, the compiler has no type to choose between them, so the call is ambiguous.

The fix is to give each out parameter the explicit type FullyQualifiedNameNode. That picks the overload that matches the intent here, which is an object name and not an expression. I could rename one of the overloads instead, but that would touch every other caller. The explicit type keeps the change local and readable. I still need to check that FromClause, Statements and Body accept a FullyQualifiedNameNode.

In the DISTRIBUTION option, TryConsumeToken(TokenId.Equals) is probably not a real token member. It likely resolves to the static Equals method inherited by the enum, so it fails to compile. The same pattern is being changed to TokenId.Equality across the symmetric-key and system-versioning options, so I use Equality here too. Tests should cover a multi-part FROM target, a trigger list with two or more names, an ON object name, and DISTRIBUTION = followed by each keyword. A missing "=" should still fail.